In the V3 continue dialog, the "no" button shows the wrong sprite: it uses a frame index that doesn't belong to its animation sequence. Also, confirming a continue runs an extra ship-blowing step after the continue is applied, which shouldn't happen there. Both should behave correctly.

The no button is set up with ChangeSeq(33), but both onTouchIndex and noTouchIndex are set to 31. That pulls a frame from another sequence, so the button's idle and touched sprites are probably wrong. The older BattleContinue dialog has the same bug. It even carries a comment admitting the 31 overrides the idle sprite. I'll set both indexes to 33 in both classes so they match the sequence, and drop that comment.

In the confirm path, when m_manager is non-null, the code calls continueFuncV3 with m_addTime and the user count. Right after that it calls ContinueBlowShipProc before deploying the player's barrier. The continue itself is handled by continueFuncV3, so that extra call probably re-runs ship destruction effects at the wrong moment. I'll remove only that call and keep the barrier block and the manager-null quit path as they are. I still need to check whether ContinueBlowShipProc has other callers, or whether it becomes dead code.

A test should check the no button's indexes are 33, and that a V3 continue no longer triggers the blow-ship step while still applying the barrier.